The whole-disk read / bad-block scan window has several small faults. If I close it during a health/lifetime query and answer Yes, it never closes. The same happens if the query finishes while the confirmation question is still open. If saving the report fails, no message says so. In the bad-block list, the "remaining … not shown" count is wrong when more than 100 entries exist, because only 100 are printed. Closing should always complete once the work stops, a failed save should be reported, and the report should count the hidden entries correctly.

The close handling works in two passes. While a run is active, FormClosing asks the user. On Yes it always sets e.Cancel, sets _closeWhenDone and cancels the token. The finally blocks of the read and scan methods then see _closeWhenDone, set _allowClose and call Close again, and the handler lets that second pass through. The health query's finally block only calls SetRunning(false) and disposes _cts. It never checks _closeWhenDone, so a close requested during a health query is cancelled and never retried. The window just sits there showing "正在停止…".

There is a second gap in the same handler. If the worker finishes while the Yes/No box is still open, its finally block has already run and seen _closeWhenDone as false. The handler then sets e.Cancel to true anyway, and nothing closes the window later. I don't want to add a timer or a retry loop. Setting e.Cancel to _running is enough. If the run is still going, the finally block does the second close. If it has already ended, this close simply goes through. In the health finally block I'll add the same _closeWhenDone / _allowClose / BeginInvoke(Close) step the other methods use, so all three behave alike. I'll also update the handler's summary comment to cover the health method.

For saving, the WriteAllText call sits inside a path whose outer fallback is meant for a save dialog that cannot be shown. A write failure probably lands in that fallback too, or escapes in a way that hides the real cause. I'll catch the exception right around the write, show "保存报告失败" with the exception message, and return before the success message. That keeps the fallback for its real purpose.

In the report, the loop prints BadBlockList.Take(100), but the remainder is BadBlocks minus BadBlockList.Count. When the list holds more than 100 entries but BadBlocks is no larger than the list, the extra entries disappear with no note. When the note does show, its number is too small. Using Math.Min(BadBlockList.Count, 100) in both the condition and the subtraction counts exactly the entries not printed. It still handles a list that holds fewer entries than the total.

A test should drive the real form. Start a health query that blocks, for example on a pipe in place of the disk's .ini file. Close the form and answer Yes through a timer, then check that FormClosed fires. It should run in two variants: the query ending after the answer, and the query ending before it. The second variant pins down the e.Cancel = _running case, which is easy to break again.